The network service type enumeration stops at SFTPServer, so the CMS has no way to represent an asset diagnostic server, a third-party device, a SpectraLink IQW service or a proxy. These services need to be configurable and displayed with proper localized names, alongside the other newly supported device and service kinds.

Right now the enum in Velrarix.CMS.BusinessModel.NetworkServices ends with SFTPServer = 19. Each member carries a Common.UIDescription pointing at a resource key in Velrarix.CMS.Business.Properties.Resources, and some members also carry DeviceAttribute, as SFTPServer does with DeviceType.ID924. I'm adding four members with explicit values continuing from 20 through 23. Explicit numbering matters because these values are probably persisted or exchanged, so I append at the end rather than inserting, and no existing value shifts. I give them no DeviceAttribute for now, since I don't yet know which device type, if any, each one should be tied to.

Each new member needs a matching resource string under the NetworkServiceType_ keys, or the UI will show a missing description. That probably lives in the resource file, which I still need to check. The same work touches several sibling enums: system services gain Authentication, and record types gain Devices and Proxy. Any switch statements or lookup tables over network service types should be checked for a default branch that silently mishandles the new values. A test should confirm that the numeric values 20 through 23 are fixed and that every member resolves a non-empty UIDescription.